Returns cannot find articles by the codes the program actually stores for them. The article filter behind returns keeps only codes of the letter, letter-object, envelope and barcode types, in plain and object forms. Articles imported or created normally carry their own EAN-13, the store's gencod, the supplier's code or a duplicate code instead, so a scanned or typed article is missed. Returns should match articles by the code types an article's code is really written with, whether or not the query gives a table alias.

Today RetourWhereArticle, in both its aliased and unaliased forms, builds a bracketed OR list over five TTypeDeCode values: Lettre, LettreObjet, Enveloppe, CodeBarres and CodeBarresObjet. Those look like postal or generic barcode types rather than the types an article's code row gets. The tests around this work now seed article codes as Gencod (the model importer, Fiche Stock), Ean13 (the article's own code) and the référencier import's default Gencod. So an article coded the way the program writes it falls outside the return filter.

I want to replace the list with the four types an article code really uses: Ean13, Gencod, CodeBizarre (the supplier's code) and Doublon. I am replacing the list rather than extending it. Keeping CodeBarres and the letter or envelope types would let non-article codes match a return, and the point is to agree with what is stored. The result keeps the surrounding parentheses, because callers combine it with AND. Both overloads must change the same way, or aliased and unaliased queries will disagree. The doc comment needs to state what the list now means.

Other code and fixtures that still write CodeBarres or the raw type 15 for article codes need updating to the real types, since they would no longer be found. That includes the sales, quote, inventory and handheld-receipt setups. Tests should pin down that a return or lookup finds an article stored under Gencod and one stored under Ean13. A handheld receipt of a référencier-imported article should still be fetched and updated. I should probably also look for other callers that relied on the old type set before deciding nothing else breaks.